An internet (tile) map that 015 sets and reads under the type names INTERNET or RemoteMap is not recognised as 014's internet map. It comes through as a separate map type. It should be treated exactly as AGInternetMap so these maps load and behave like any other internet map.

Today INTERNET and RemoteMap are their own members of this map-type enum, with their own values. Anything that turns those names into a value, or compares against AGInternetMap, sees a different type, so these maps fall outside the internet-map handling. I want both names kept so that text written by 015 still parses. I also want both to carry AGInternetMap's value, so I make them aliases placed at the end of the enum. I prefer this to mapping the names in every reader, which would scatter the fix. Making them aliases takes them out of the implicit numbering, so every member after them gets a new value. Anything that stores or compares these values as numbers needs a look. So does ToString on the shared value, which may give any of the three names.

A test should parse "INTERNET" and "RemoteMap" and get AGInternetMap. It should also check that "Internet" still parses to its own distinct member under a case-sensitive parse. Case-insensitive parsing of "internet" is ambiguous and needs checking wherever it is used.